The chat transcript in the Reactor-based chat root is a plain scroll viewer over a stack of rows. Opening a conversation does not land on its newest message, sending a message or receiving a reply does not bring it into view, and a long thread gives no way to jump back to an earlier message. The transcript should open at its tail, follow the user's own sends and the newest reply, and offer a history bar beside it that jumps to a chosen message. It should keep the "ChatTranscript" automation id and render the same row content as today.

Today `Transcript` maps each entry in `context.Entries` straight to an element through a switch on `entry.Kind`. Permission prompts, reasoning disclosures, tool results with their details button, status notices, assistant messages with read-aloud or stop, and plain safe markdown each get a row. Every row is keyed with `ReactorChatTimeline.RowKey`, the rows go into a `VStack(6, ...)`, and the stack is wrapped in a `ScrollViewer` with the "ChatTranscript" automation id. A bare scroll viewer has no idea where the tail is and no notion of a message. So nothing puts the view at the bottom when a thread opens, nothing reacts to a send or a new reply, and nothing gives a history bar anything to annotate.

The project already has `ChatScrollControllerElement`. It takes an item count, a tail index, a reset key, the last row's key, history anchors, the entries, a send revision and an `AnnotatedScrollBar` reference. Its handler is probably what positions an ItemsView, so the fix is to render the transcript the way that controller expects. I'll build the rows first with `ReactorTimelineRow.FromEntry(props, entry, false, default)`, feed them to an `ItemsView` keyed by `row.Key`, and turn the old switch into a local `Row(row, entry)` that produces each item's content. The status branch currently builds its own `ReactorTimelineRow` inline; it can reuse the row it is handed. Using `ReactorTimelineRow` rather than raw entries also lets me pass the same array to `ChatHistoryNavigation.Project` for the anchors. I probably lose nothing on keys, because the row key should match the old `RowKey`, but that is worth checking. Each row's content gets a bottom margin of 6 inside its `ItemContainer` in place of the stack's spacing, and the ItemsView keeps the "ChatTranscript" id so lookups by that id still resolve.

Keeping the ScrollViewer and scrolling it by hand was an alternative, but it would not virtualize, and it would duplicate the tail-following logic the controller already owns. The history bar has to live beside the list, so the transcript becomes a two-column grid: the controller in the star column and an `AnnotatedScrollBar` in the auto column. The bar's instance comes from a `UseElementRef` declared in the root's render and threaded into `Transcript`, then handed to the controller as `historyBar.Current`. On the first render that ref is probably still empty, so the controller must tolerate a null scroll bar until a later render supplies it.

The controller's inputs need care. The tail index is `rows.Length - 1`, which is -1 for an empty thread, and the last key comes from `LastOrDefault()`, which gives null. Both must be acceptable to the handler. The reset key combines session id, timeline generation and history revision, so switching threads or reloading history re-lands on the tail instead of keeping a stale offset. The send revision is the number of user rows. It rises exactly when the user sends, so the controller can tell "I just sent" apart from "a reply arrived". The rows come from the entries, so `row.Entry!` is assumed non-null.

Beyond the root, the controller element needs its handler registered so the element actually mounts. The test assembly also needs a way past the WinUI code font that markdown rows read, because without it the root cannot render rows off Windows.

The test should mount the root, wait for the controller to report two items, and check the anchors read "0:hi" and "1:hello". It should then send "good morning" through the composer and wait until the count is four and the anchors list all four rows in order. That pins down that the transcript is rendered through the controller, that its counts and anchors track the timeline, and that a send reaches it. The WinUI tail positioning itself can only be checked by reading.